The stock cost recalculation code identifies vouchers and operations through form-level enums for voucher subtypes and operation types, while other parts of the application identify the same things through their own separate enums and constants. With several parallel sets of ids, nothing ensures that the ids used in the cost queries match the voucher_type_id values actually stored in stock_io or the operation codes callers pass in. I want every purchase, purchase-return, stock-count and transfer check, and every add/edit/delete decision, in the cost logic to use the same shared voucher-type and operation-type definitions as the rest of the application, so average-cost figures stay correct.

This utility rebuilds average unit cost from stock_io. Throughout, it picks rows by voucher type: it finds purchases and purchase returns that still have need_update_purchase_avg_cost or need_update_cost_after_now set, writes avg_unit_cost_su onto a goods' rows from a start date that are not a purchase or purchase return, reads the latest purchase cost on or before a date, leaves out InventoryCheck rows when it loads in/out movements, and treats Transfer vouchers specially when deciding whether later rows need their flags reset. Each of these ids is currently read from FormSubType, and the add/edit/delete branch reads OpType.

The trouble is that FormSubType and OpType are one of several parallel id sets. Other modules use sysConst, sysEnum or VoucherTypeEnum for the same concepts, and those modules are also moving to gVar.VoucherType and gVar.ENUM_OP_TYPE. Whatever writes voucher_type_id into stock_io has to agree with the numbers these queries use. If FormSubType.Purchases differs from the stored purchase id at all, the "not in (purchase, purchase return)" updates would stamp costs onto purchase rows and overwrite their real cost, and the purchase lookups would find nothing. I need to check whether today's values actually differ. Either way, keeping two definitions for the same thing is the real defect.

I am going to point every check in this file at gVar.VoucherType (Purchase, PurchaseReturn, StockCount, Transfer) and gVar.ENUM_OP_TYPE (OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_DELETE). I considered keeping FormSubType and making its values mirror the shared set. That would leave two sources that can drift apart again, and the other files are already converging on gVar, so using gVar here matches them. The (int) casts can stay: they do no harm whether the gVar members are enums or int constants.

The operation-type switch is the one spot where the meaning changes, not just the name. It currently routes OpType.Added and OpType.CopyAdded into GetAllGoodsIDForAdd. The shared set has one add value, so the switch gets a single OP_TYPE_ADD case. I need to confirm that whoever saves a copied voucher passes OP_TYPE_ADD and not some other code. If a caller sends a separate copy code, it would miss the add branch and no goods ids would be collected for recalculation. The edit branch, which compares the old and new date and currency, stays the same. In the transfer block, the test that skips the flag reset on delete now compares against OP_TYPE_DELETE.

InventoryCheck becomes StockCount in the in/out query. I have to confirm they mean the same voucher, because otherwise stock-count adjustments would get mixed into the running balance and average. All other callers of this utility that pass intVoucherTypeID or intOpType also have to send values from the shared sets, or the Purchase/PurchaseReturn comparisons inside the loops will quietly pick the wrong amount formula.

For tests, I want the generated SQL to contain the stored purchase and purchase-return ids in both the "in" and "not in" clauses, and the stock-count id in the exclusion. A fresh add and a copied voucher should both reach the add path. An edit that changes the date or currency should widen the goods set. A transfer delete should leave the flags alone, and a transfer save should clear them. A small stock_io fixture with purchases, sales and a stock count would also let me check that avg_unit_cost_su on purchase rows is never overwritten.